The test for opening the main window with an invalid licence only checks that the notice appears and the window closes. It does not check the rest of startup that still runs behind the notice: offering the new year for the receipt series and noticing stored errors. I want the test to cover that. The key-change test should also click "Gravar" directly, without posting the click.

Today LicencaInvalidaAbreExperEEncerraSemPerguntar starts from a clean database. It handles the exper dialog by clicking btFechar, then asserts the "não é válida" label and m.fexar. Behind the notice, main(int) still reads the config row for "serie" and the errors table, but nothing in the test exercises that. To cover it, I seed the series as '2011' and insert one error row through Db.Psql before building the window. The year prompt and the errors prompt are message boxes, so I queue answers with Ui.Answer(DialogResult.OK, DialogResult.Yes). I am assuming the OK comes first and the Yes accepts the new year. That order needs checking against what main(int) actually shows, or the answers will be consumed by the wrong boxes. Then I assert that the series in monoEntities now equals DateTime.Now.Year, and that btEnviarErros is enabled. The existing exper and fexar assertions stay as they are.

In AlterarChaveGravaNaConfig the handler currently posts the btGravar click with BeginInvoke. The comment explains why: Mono does not re-enter the Ui timer's tick when the click's message boxes open inside it. I want to click directly, as the other tests do. I still need to confirm that the Ui helper now copes with message boxes opened from inside a dialog handler. If it does not, this test will hang rather than fail, so I run it on Mono specifically.